The substance-addiction report (MaddeBagimliligiBildirim) writes a cigarette count of 20 whenever cigarette use is recorded, whatever the real count is. It also cannot carry the patient code at all. The report should carry the patient code and the real cigarette count. The count should appear only when one is given. The treatment result and treatment type should come out with their actual codes. A test should lock this behaviour in.

In OutXml, the SIGARA_ADEDI block is guarded by `SigaraKullanimi != null` and always writes `value='20'`. SigaraKullanimi is marked [NotNull], so in practice every report claims twenty cigarettes, even for a non-smoker. There is also no property for a patient code. Keying the block on SigaraKullanimi with some code comparison is tempting, but that would still leave the number invented. So I am adding a SigaraAdedi string and writing the block only when it is non-empty, escaping the value with SecurityElement.Escape because it is spliced into the literal. I am also adding HastaKodu so the report can carry a HASTA_KODU observation. The Tedavi Bilgileri literal is fragile: its last piece closes the organizer, entry, section and outer component. So I am only making the treatment-result part conditional on TedaviSonucuMaddeBagimliligi being set, and leaving those closing tags alone.

The test builds a report with every required code filled in, SigaraKullanimi set to "2", no count, and HastaKodu "ABCDEF90". It asserts a single HASTA_KODU element with that text. It asserts that SIGARA_ADEDI is absent, which is exactly the case the old code got wrong. It also checks that TEDAVI_SONUCU_(_MADDE_BAGIMLILIGI_) carries code 3 and UYGULANAN_TEDAVI_TURU_(MADDE_BAGIMLILIGI) carries code 2.

Last, I set SigaraKullanimi to "1" and SigaraAdedi to "5" on the same object, re-run OutXml, and check that SIGARA_ADEDI has value 5. That proves the number comes from the input and not from a constant. Using Degerler keeps the checks on parsed XML rather than on string matching.